From a license application viewer, jumping to the site or license behind a record is incomplete. The address, parcel and property viewers should open with data from the store and return to the application viewer on close. Generating a notification should title it with the license number. Opening the licensee change screen from the viewer should show the licensee read-only, and saving must not change it.

The existing tests cover the license change applicants page reached through the normal flow. Nothing yet covers the application viewer's "other products" paths. I want OnLocationInfoViewer, given a site key, to pick the matching viewer: AddressViewerApplet, ParcelViewerApplet or PropertyViewerApplet. Each should show its key field loaded from the store (HouseNumber, ParcelID, PropertyID), and OnClose should hand control back to the same viewer instance, not to a new copy. I check all three in one loop against seeded records 19000–19002, so a wrong dispatch or a lost parent shows up right away. OnGenerateNotification from application 19010 should then produce a window titled "License BL-919010". The handlers in the viewer applet probably need work so these paths resolve the right applet and parent.

The second case is LicenseChangeApplicantsApplet opened with the LICENSEAPPLICATIONVIEWER context. In that mode the licensee should show as text in ebContactInfo ("Tamsin, Wendell"). The editable ebContact control should not exist at all. I prefer that over a disabled control, because the assertion is simpler and nothing can bind to it. The key edge case is that OnLicenseeEditSave can still fire in this mode. The test pins that license 19020 keeps LicenseeKey 19030 afterward, so the save path must ignore this context rather than write a null or default contact.